Loading a GLL project settings file has two problems. First, the XML reader that opens the file is never closed. The file handle stays open until garbage collection, so the file can stay locked after a load, and this is worst on the early error returns. Second, an empty element such as <Label/> or <Company/> is read wrongly. Instead of an empty value, the loader takes the value of whatever node comes next and then skips past the following element, so settings come out wrong or are silently lost. The file should be released on every exit, and empty elements should read as empty strings.

Today the loader creates an XmlTextReader on the path, sets XmlResolver to null, and loops over reader.Read(). For Label, Company and ReceiverModel elements it calls ReadLabel, ReadCompany or ReadReceiverModel and returns the error string when one of them fails. The reader is never closed, on success or on any early return, and the existing comment already admits that. ReadElementText remembers the element name, calls Read once, takes reader.Value as the text, and derives the end depth as the current depth minus one before calling SkipToEndElement. That only works when the element has a child. For <Label/>, IsEmptyElement is true and there is no end tag. The next Read lands on a sibling, so its value becomes the text, and depth minus one points at the parent level. The skip then runs past the sibling, and probably past more than that.

For the handle leak I'll wrap the whole read loop, including the success assignment and the return of "", in try/finally and call reader.Close() in the finally block. A using block is the other option, but reader is a field that the Read* helpers share, so assigning it and closing it in finally fits better. Every return from inside the switch then closes the file too. I should still check whether anything reads the reader field after the load returns. It probably doesn't.

For ReadElementText I'll take the depth on the element itself, since an end tag sits at the same depth as its start tag, and default the text to "". If IsEmptyElement is true I return right away without reading. Otherwise I read once. If that lands on an EndElement at the saved depth, as with <Label></Label>, the text is empty and I return without skipping. If not, I take the value and call SkipToEndElement with the element's own depth. That call now gets the same depth as before when the element has a child, so SkipToEndElement's comparison still stops at the same end tag. ReceiverModel reading may use a similar depth pattern and should get a look as well.

Tests should cover <Label/>, <Label></Label> and <Label>x</Label>, each followed by a Company element. The expected label is "", "" and "x", and Company must still be read correctly in every case. Another test should confirm that the file can be opened for exclusive write right after a load that succeeds and right after one that returns an error.